Remote deletes in the service's Delete call treat a 204 No Content reply as a failure. They log it and retry until the attempts run out, even though the server has already deleted the item. Deletes that get 204 should succeed on the first try. Failed attempts that throw should also stop holding on to their error responses' connections.

Delete loops up to MAX_RETRIES times. It breaks only when response.StatusCode is HttpStatusCode.OK. Any other success code falls into the else branch, where the response stream is read and logged, and then the loop tries again. Many servers answer a successful DELETE with 204 No Content. For those, we send the same delete several times and write misleading log entries. I will accept NoContent next to OK in the break condition. I would rather not treat every 2xx as done: the stated contract names particular codes, and other success codes should still be logged and retried. The method comment needs updating to list 204. A 404 caught as an error still counts as already deleted.

GetResponse throws a WebException for 4xx/5xx codes. That exception carries a Response that nothing disposes today. Across retries, this can hold connections from the pool open. At the top of the catch I will dispose it with a null-conditional cast, since other exceptions have no response. I need to check that the 404 handling only reads the status code from ex and does not read the response body after disposal. Tests should check that a 204 makes exactly one attempt, that a 200 still stops after one attempt, that a 202 is retried and logged, and that a 404 stops without retrying.